Unlocking the USA "western front" achievement (306) reports the wolverine achievement on the platform instead. Two different achievements land on the same platform entry, so players never get western front. Each USA achievement should reach the platform under its own distinct id.

In GCController the switch that maps achievement numbers to short names returns "wolverine" for case 306. The fragment for 303 is not visible to me, but the test expectations suggest 303 already resolves to wolverine. That means 306 collides with it and is reported as GPGS_ACHIEVEMENT_WOLVERINE_ID. This is a copy error in a single arm of the mapping. The fix is to return "westernfront" there, not to add a special case anywhere else. I should still check that whatever turns these names into GPGS ids produces GPGS_ACHIEVEMENT_WESTERN_FRONT_ID from "westernfront".

The test in SocialTests should start the manager, authenticate, unlock 303 and 306, and assert that the printed social output contains both "Social: report GPGS_ACHIEVEMENT_WOLVERINE_ID 100" and the western front line. Testing both together shows that each unlock reports its own id, though even with only the western front unlock the old wolverine report would be distinguishable from a correct one.